The repository code that lists a group's members no longer compiles against the current user-management API. `UserManager.GetUsersInGroup` no longer matches the typed result this code expects, and the bare `User` name is unclear here. Group-member listing should build and behave as before.

Right now this method stores the result of `UserManager.GetUsersInGroup(result)` in an `OperationResult<List<User>>` and then calls `ForEach` directly on `.Result` to build `UserGroupMember` entries. The other caller of `GetUsersInGroup` holds it in a plain `OperationResult` and casts `Result` to a list of users, so the call probably returns the non-generic type and this assignment fails to compile. `User` is also risky in this namespace, because a sibling repository now writes `EntityData.User` explicitly. That suggests two `User` types can collide. I'll declare the variable as plain `OperationResult` and cast `Result` to `List<MeshServersCommon.UserRoleSystem.Models.User>` with the fully qualified name, matching the other caller, rather than adding a generic overload to `UserManager`.

The early return stays untouched. A failure whose message contains "no users found" in any case still yields the empty list. If `Result` is ever something other than that list, the cast throws instead of silently skipping. A test should check that a populated group maps every user into a member and that a "No Users Found" failure returns an empty list.